In the stables screen refresh, the boolean `aDesEcuries` ("has stables") actually means the player belongs to a stable (`CompteJoueur.MonEcurie` is non-null). Its name misleads readers about which panel shows. It should be renamed to say what it tests, with no change in behaviour.

The refresh method returns early when `_ecuries` is null. Otherwise it reads `CompteJoueur.MonEcurie` into `mon` and sets a flag from `mon != null`. That flag switches `_sansEcurie` and `_monEcurie` on or off, and it also decides whether the method fills `_lignesEcuries` from `CompteJoueur.Ecuries`. The flag is named `aDesEcuries`, which sounds like "stables exist". What it really records is whether the player has their own stable. Someone reading the `if (!aDesEcuries)` branch could think it handles an empty stable list, when it handles a player with no stable. I'll rename it to `dansUneEcurie`, which states the real condition.

This is a pure rename of a local variable, so the logic, the null check and the early return all stay the same. No other code can refer to a local. I'm doing the same kind of clearer naming for unclear locals in the other screens. A test isn't really needed. The existing behaviour, where exactly one of the two panels is active depending on membership, should still hold after the rename.